The printer-handling code is hard to read because of misleading or cryptic names. In the printer list constructor the default printer's device name sits in a variable called `defD`. The host-address lookup fills a buffer named `InputData` that actually receives output, and it also encodes an unused "kdirected" byte array. I want the names to say what the values hold and the dead code gone, with printer detection and host-address results exactly as they are now.

In the `PrinterList` constructor, `defD` holds the device name of the default printer. It is compared against `GetDeviceName(pname, "on")` for each printer added to the list to set `DefaultIndex`. I'm renaming it to `defaultDevice`, keeping the null check and the comparison exactly as they are. In the host-address routine, `XcvData` is called once with a null buffer to learn the size. If `cbStatus` is 122 and `cbNeeded` is positive, a second call fills a byte array, which is then decoded as Unicode and trimmed of trailing nulls. That array is called `InputData`, but it is really the returned host address, so I'm renaming it to `hostAddress`. The local `inp`, built from `Encoding.ASCII.GetBytes("kdirected")`, is never passed anywhere, so I'm deleting it. The `(int)` cast on the array size also goes, since C# accepts a `UInt32` length for array creation directly.

This is meant to change no behaviour. The calls, the status check and the decoding stay the same, and the surrounding catch is untouched. Related renames are happening in the bubble-sheet form (`barcode` to `className`, `barcode2` to `testName`, `numM` to `numChoices`), so the work is consistent across files. I should still search the project for any other reference to the renamed locals, though they are probably method-scoped. A test worth keeping, if hardware allows, checks that the default printer index and the host-address string match their current values.